ChannelAdmin exceptions are meant to carry an InvariantMessage, a culture-neutral copy of their text, whenever the resource culture is not the invariant UI culture. Today that copy is read with whatever UI culture the current thread has. Under a localized UI, the "invariant" message therefore comes out translated too, and it simply duplicates the localized message. Logs, support tooling and anything else that relies on a stable, untranslated message get the wrong text. Every ChannelAdmin factory should fill InvariantMessage with the invariant-culture text, whatever culture the thread is using.

Each factory here builds a ChannelAdminPelneRexException in the same way. It constructs the exception, and if PelneRexExceptions.ChannelAdmin.Culture is not the invariant UI culture, it sets re.InvariantMessage from ResourceManager.GetString with a resource key. After that it calls AddMetadata<ChannelAdminPelneRexException>(). The guard makes the intent clear: the extra copy only matters when the main message may be translated. In the invariant case the message is already untranslated.

The defect is in the GetString call. It passes only the key. The single-argument overload resolves against the current thread's UI culture, as the comment on the FTP-locations factory already admits. On a thread running a localized UI, that returns the localized string, so InvariantMessage ends up equal to the translated message. The guard fires in exactly the situations where the bug shows.

I could try to fix this with the resource class's own Culture property, or by switching the thread's UI culture around the lookup. Both are worse. Changing Culture or the thread culture is shared state and affects other callers. The other approach is to fetch ResourceManager.GetString with CultureInfo.InvariantCulture as the second argument. That asks for the neutral resources directly, with no side effects, and touches one expression per factory. I'll use that overload for every key: FailedToCreateNewAtlChannelObject, FailedToCreateNewDataExtractChannelObject, FailedToCreateNewRealtimeCacheChannel, FailedToCreateNewTranspromoChannelObject, FailedToCreateNewWebChannelObject and FailedToInitializeFtpLocationsWhenLoadingDataExtractChannelAdminPage. I'll write the type fully qualified in this file rather than adding a using. I'll also rewrite the comment on the FTP factory so it says the text no longer depends on the thread's UI culture.

Edge cases come next. If a key is missing from the neutral resources, GetString with the invariant culture returns null, as it would before. The existing comment already requires each key to exist in the ChannelAdmin resource, so that requirement stays. The guard condition, and the order in which metadata is attached after InvariantMessage is set, stay exactly as they are. AddMetadata still sees the final value.

The same pattern exists in a companion exception file that calls ExceptionExtensions.IsInvariantUICulture and casts the result of AddMetadata(). It needs the identical fix there, with a System.Globalization using, so the two sets of factories stay consistent. Other resource groups may follow the same single-argument pattern and are probably worth a look, but I'll limit this change to ChannelAdmin.

A test should set the thread's CurrentUICulture and the ChannelAdmin Culture to a non-invariant culture that has a localized resource. It should then call each factory and assert that InvariantMessage equals the invariant-culture resource string, and that it differs from the localized Message where a translation exists. A second case should run under the invariant culture and check that InvariantMessage is left unset. Together these pin down both the culture fix and the unchanged guard.